The helper that maps a MIME type to a file extension opens a registry key under ClassesRoot and never closes it. Each lookup therefore leaks a registry handle. The key should be released once the extension has been read, including when reading it fails. A nearby comment about how the browse form is disposed also needs correcting, because it claims the other handlers differ.

Right now the lookup calls Registry.ClassesRoot.OpenSubKey for "MIME\Database\Content Type\" plus mime_type, read-only. If the key exists, it reads the "Extension" value and turns it into retVal, falling back to String.Empty. The RegistryKey is never closed, so each call keeps a handle open until the finalizer happens to run. For a MIME lookup that may run often, that adds up. The key variable seems to be declared earlier in the method, so a using block would mean restructuring that declaration. I'd rather keep the declaration and add a null check, then wrap GetValue in try/finally and call key.Close() in the finally. That way the handle is released even if GetValue throws, and a missing key still leaves value null.

The null-to-empty conversion stays as it is. A test should check both cases: a known type such as text/plain returns its extension, and an unknown type returns an empty string without throwing.

I'm also trimming the comment in the browse handler. It claims the other handlers don't dispose the same form, and I haven't confirmed that, so I'll keep only the part that describes the using block here.